In the task assign rule setting service, the baseService field is declared but has no lazily initialized accessor, unlike UnitofWorkWrap next to it. Code that needs a BaseService gets null unless it builds one itself. The service should give a usable BaseService on demand, the way the other setting services do.

In this class the field unitofWorkWrap has a companion property, UnitofWorkWrap, that creates the wrap on first use with ??=. The field baseService sits right below it with no such accessor, so anything that reads it directly gets null unless a constructor or init path has set it. A sibling setting service gains the same pattern in this change, and the customs declaration service gets matching UnitOfWork and BaseService accessors. I want a private BaseService property that news up Quantum.FrameWorkCore.BaseClass.Service.BaseService the first time it is read, next to the unit-of-work wrap.

I could resolve it from the work context the way the VAS and outbound InitUnity helpers do. But this class already builds its wrap directly with new, so matching that keeps the file consistent. If a constructor assigns baseService, ??= keeps that instance. Call sites that read the raw field should probably use the property instead, which still needs a look. A test should check that a fresh instance returns the same non-null BaseService on repeated reads.